The item editing form has no place to reach discount settings for an item, unlike price, which has its own button. Add a discount setting entry to the advanced area, labelled in the user's language like the other buttons, so discounts can be set from the item screen.

Today the form's constructor sets the localized texts for the advanced group box, the phone/online edit button and the price setting button from LanguageResources. The discount entry goes right beside these, with its caption taken from the existing im_label_discount string. Putting it in the same block keeps every caption in one place and means it follows the language switch. Its click handler and designer placement still need wiring, and I need to check what the discount dialog opens.

The batch item branch currently builds BatchItemEdit from the item id and name, then sets NItemType to 7. BatchItemEdit's constructor is gaining a third integer, probably a mode that selects what the dialog edits. A discount path could reuse the dialog with a different value, so this caller passes 0 to keep its current behaviour. I need to confirm in BatchItemEdit that 0 really means the original mode, and find every other caller that must pass a value. A test should check that the batch dialog still opens as before for type 7 and that the new button shows the resource text.